On the filter pages, the filter clause built with Add does not reliably survive postbacks: the page trusts whatever text comes back in the filter box rather than the clause it actually assembled. The clause should always be exactly what Add and Clear produced, on every filter page.

Right now the clause lives only in txtFilterClause. Each Add appends the logic word, field, operator and the quoted value to txtFilterClause.Text, and Clear blanks it. On the next postback, the text comes back from whatever the browser posts for that box. If the box is probably read-only on the client, that value can be lost. It can also differ from what the server built. Turning on the control's own view state would not help, because posted data is loaded before Page_Load and takes priority over it.

So I will keep the built clause in the page's ViewState["FilterClause"] and assign it to txtFilterClause.Text at the very top of Page_Load. That runs after post data, so the server copy wins. The Add branch stores the new text right after it appends a clause, and btnClear stores an empty string. On first load the entry is null, and Convert.ToString turns that into an empty string. The same pattern is repeated across the other filter pages.

A test should add two clauses over separate postbacks, alter the posted box text, and check that the clause still matches. It should also check that Clear followed by another postback leaves the clause empty.